When a fetching member has more than one child member, only the first child is eagerly loaded correctly. Every child of a top-level member should be fetched, each chained from its parent, so that a multi-child fetch plan actually loads all the requested associations.

Today Affect walks the top-level members, applies Fetch/FetchMany for each one, then loops over its ChildMembers and chains ThenFetch/ThenFetchMany onto the running query. The first child chains correctly off the parent's fetch request. After that, though, the query is a request typed on the first child, so the second child's Then* call is attached to the wrong type and descends from the first child rather than from the parent. That breaks or mis-shapes every sibling after the first.

The fix is to re-fetch the parent before every child except the first. I can do that through InternalAffect with GetFetchMethod(member) and a flag that tracks the first child, so each Then* gets a request typed on the parent. NHibernate tolerates repeated fetches of the same association, so this should not duplicate anything. A single child keeps today's behaviour. Only one nesting level is still applied, and the doc comment needs a small wording update. A test should pin a member with two or three children and assert that every child association is loaded from the parent.